The deck-craft shop test base only builds scenes whose unit is a plain ViewUnit, and tests have no way to set the user's data. Shop screens need their own unit type and a set user (coins, stamina, passes). Scene tests for the shop cannot be written until both are possible.

Today AddScene registers a scene that puts a UIRoot on a "UI Root" placeholder and an AttachSceneController on a "SceneController" child under it. It always adds a child named "Unit" carrying a ViewUnit and hands that GameObject to the build callback. The shop tests need a ShopUnit so they can fill fields such as resShopListData before the scene loads. Getting the GameObject back and looking the component up again would be clumsy, and a ViewUnit would not be the right unit anyway. So I'll make the core overload generic over the unit type, constrained to AttachUnitBehaviour, and name the child after the type. The existing Action<GameObject> overload forwards to it with ViewUnit. Its callers keep getting the unit's GameObject, though that child's name changes from "Unit" to "ViewUnit", so I should check that nothing looks it up by name.

Shop views read the player's state: exchange coins, story passes, battle stamina and its recovery times. I'll add a SetUser helper that feeds a JSON user section through DataHolder.GlobalData's apiCommon.InitUserWithJson, the same path a server reply takes. Tests should pin down that a ShopUnit scene builds, that its fields reach the views, and that a BP bar reflects the values SetUser gave it.